When a client saves an existing PO EDI setup record, the record built from the payload takes InsertedBy and InsertedDateTime straight from the client. A stale or wrong client value can therefore overwrite who created the row and when. For rows that are already stored, the original insert audit values should be kept. New rows should still take the client's values, and the last-changed fields should keep following the payload.

Right now the constructor copies every audit field from the incoming setup record: InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime. GenerateModel then builds a fresh ECMaster_PO_EDI_Setup and fills all four straight from the model's own values. Its doc comment says outright that nothing from the stored row with the same SQLSeqNum is carried over. So the creation stamp is whatever the client echoes back, and a client that drops or rewrites it corrupts the record's history. The method already has existRecord, which is probably the stored row looked up by SQLSeqNum, so the stored insert values are available without another query.

I keep GenerateModel's fresh-instance approach rather than switching to the mutate-the-existing-row style the doc comment attributes to the supplier and store models. That keeps every other field client-driven as before. I only pick InsertedBy and InsertedDateTime from existRecord when it is non-null and fall back to this model's values otherwise, so inserts behave as before. LastChangedBy and LastChangedDateTime stay as the client sends them. The doc comment on GenerateModel and the note in the constructor both need updating, since they currently say the client's values always win. A test should update a stored row with different insert fields and check that the stored ones survive while the last-changed fields follow the payload. A second test should check that a new row keeps the client's insert values.